This query-entity utility file uses the negated null pattern (`is not null`), which needs a newer C# language version than the project may target, so it can fail to build there. It should build under the older language rules and keep exactly the same null-handling behaviour.

Two places rely on `is not null`. The first decides `isFileAttribute`: it is true only when `attributeSrc` exists and either its `DisplayType` is `RenderType.FILE_UPLOAD` or its `AttributeType.IsFileUpload` holds. The second guards the `file` record before `getData()` is read, so that FileData ends up as an empty string rather than null. Negated patterns arrived in C# 9, so an older compiler rejects both. I could raise the project's language version, but that reaches well beyond this file. I could also write `!= null`, but that may call a user-defined equality operator on these entity types. Writing `!(x is null)` keeps the plain reference check that the pattern gives, and older compilers accept it.

Behaviour must not change. A null `attributeSrc` still gives the empty list, and a null `file` or null data still gives an empty string. Other files in the project probably use `is not` as well and need a look. A test should compile under the project's language version and check both null paths.